Several failures in the download flow are missed or mishandled. A question request the server answers with "false" is not treated as an error. A failed image download sets the error flag but the coroutine carries on, so the failure may not surface. The ad popup should show the first ad's own image, or none if it has none. A reply whose "ads" is not a list should quietly mean no ad, not an error later. An accepted ad popup should also go away.

In the questions request, only `s.error` counts as a failure, while the image checks also treat a body of "false" as one. I'll apply the same `s.text == "false"` test there. In the apps, questions and ads image loops, a failed download sets `error = true` (and for ads `ads = null`), but the loop and whatever follows it keep running. I'll `yield break` right after flagging the error, so nothing later in the coroutine can carry on past a failed image. This should hold even when the failing image is the last one.

For ads, the loop downloads every ad's image into `thumbAd`, so it ends up holding the last ad's image. Yet `InternalAds` only shows `ads[0]`. Rather than keep a texture per ad, I'll stop after the first entry, since that is the only one displayed, and update the comment to match. When `objeto["ads"]` is not an `IList`, the coroutine returns with `check` still set. That flag probably makes a later step report an error, so I'll clear `check` before leaving. `ads` stays null so a later call can try again.

In `InternalAds`, `inicializar` builds a sprite from `thumbAd` without checking it. I'll skip the image when it is null and note in the comment that an ad without an image has none. The accept path resets the popup state but leaves the object alive, so it should `Destroy` itself. Tests should cover these cases: the first ad's header and sprite; an empty `img` leaving `Img` inactive; `{"ads":false}` raising no error over time; a missing ad, app or question image raising the error popup; and a "false" questions reply raising it too.